This view model, and several other files across the solution, carry casts that do nothing: the `Controller` property wrapped in `IDockWindowController` before using `LanguageDict` or `DataTemplateSelector`, a `PatientData` cast to its `TransferData<Patient>` base just to set `Id`, and `(object)` casts in ternaries that choose between `DBNull.Value` and a date. They make simple lines hard to read and suggest that a conversion matters when it doesn't. Please remove these redundant casts so the code says what it does, with no change in behaviour, SQL parameter values or UI wiring.

In this view model, `Controller` is cast to `IDockWindowController` in three places: twice to get `LanguageDict` when building a `StudyElementModelView`, and once in `Initialize` to register the `ListOfDocumentsView` template for `ListForPatient`. The finder method casts a fresh `PatientData` to `TransferData<Patient>` to set `Id` from `info.IdData`. The date filter adds `@dateSchoolMin` and `@dateSchoolMax` through a ternary whose non-null branch is cast to `object`. The other files follow the same patterns: `(long)` on `IdData`, `(object)` beside `DBNull.Value`, `(bool?)null`, and interface casts on a connection or controller.

All of these are probably redundant. `Controller` most likely already has a type that exposes these members. `Id` is probably inherited by `PatientData`. Since C# 9, a conditional whose branches share no natural type, such as `DBNull` and `DateTime`, is typed from its target, which here is the `object` value parameter of `Add`. The value stored does not change: `DBNull.Value` when the bound is missing, otherwise the boxed `DateTime`. The simplest fix is just to delete the casts. Keeping them, or rewriting the parameter code, only moves the noise around.

Before deleting each one I have some things to check. Every project involved must compile at C# 9 or later, or the target-typed ternaries will not build. If `Id` is hidden on `PatientData` by a `new` member, removing the cast would silently set a different property, so I need to confirm it is the base member. The same goes for `LanguageDict`, `DataTemplateSelector` and the `Connection`/`InnerWindow` members in the other files. If any of them is implemented explicitly, the compiler will complain. If one is shadowed, the compiler will not complain, so I have to check by reading the code. I also need to confirm that `parameters.Add` has no generic or more specific overload that the target-typed ternary could now bind to.

For tests, I would pin down that with an empty date range both parameters are `DBNull.Value`, and with a set range they hold the `DateTime` values. I would also check that the `ObjectFinderPatient` returned carries `info.IdData` as its `Id`, and that `Initialize` still registers the template for `ListForPatient`.